Several UI-building methods in MainDataControl clone prefab grids into parent containers. Those are the robot request grids and the panel1 and panel2 grids. Each call casts its result with `as GameObject` even though the result is already a GameObject. The casts add clutter and hint at a type uncertainty that doesn't exist. Related scripts have the same habit. The cleanup should leave every instantiation behaving exactly as before, with the same parent, naming and sprite setup, and with simpler code.

In MainDataControl, the robot request loop, Panel1Instantiate and Panel2Instantiate all call Instantiate with a prefab field and a parent (robotRequestGrids with robotRequestParents, panel1Grids with panel1Parents, panel2Grids with panel2Parents). Each then writes `as GameObject` before assigning to a GameObject local. The generic Instantiate overload hands back the same type that goes in. If these prefab fields are typed GameObject, which the assignments suggest, the cast does nothing and only adds noise. I should still confirm the field declarations. If any of them were declared as Object, dropping the cast would stop it compiling.

The fix is simply to drop the `as` casts and keep the two-argument Instantiate calls. I'm not switching to an explicit generic call or changing which overload is used, because the parent argument and the world-position behaviour should stay identical. Everything after the assignment stays the same: the name set from the list entry and the sprite loaded from Resources under "Textures/Main/". The sizeDelta calculation and the "untreated" DB insert also stay as they are.

PetChangePanel has the same pattern with petInstance in two places, and I'll clean those up at the same time. TestPet has a similar redundant `(int)` cast on the nowTimes minus startTime subtraction. Dropping it is only safe if both fields are already int, so I need to check their types. No behavioural test is needed beyond confirming that the project compiles and the panels still fill with correctly named, sprited grids.